A button window part raises OnButtonPressed on every click, so a quick double click can fire the same action twice, for example a popup option picked twice or a dialogue choice chosen twice. Each press should count once, and the button should stay inactive until it is deliberately made active again.

Today BaseButton's Awake hooks the uGUI button's onClick straight to OnButtonPressed, and nothing stops repeated clicks. These buttons mostly open or close something, like popups and dialogue choices, and a second click can land before the window is hidden, so the handler runs twice. The new OptionsListPopup, for instance, hides the UI and then calls its selection callback on a press. I want the button itself to go non-interactable on the first press, before it raises the event, and a protected Reactivate for subclasses that need it back.

I prefer this to a debounce timer or to guards in every subscriber. It sits in one place, and setting interactable also gives visible feedback. The edge case is reuse: a pooled button that stays non-interactable after Release would be dead when handed out again. I still need to check whether Release or the subclasses' Init brings interactable back, and add that where it is missing. A test should show that two clicks raise OnButtonPressed once, and that after Reactivate a click raises it again.